After entering the Level1TowerTopSecret stage, the king shows up invisible and stuck. His source rectangle is empty and his frame timers have zero duration. A soft reset should rewind the current animation while keeping each frame's rectangle and duration. Otherwise any animation shared with other objects gets corrupted.

Right now SoftReset calls base.SoftReset() and then loops over every frame of currentAnimation. For each frame it zeroes CurrentMilliseconds and Timer.CurrentMilliseconds. It also sets TextureLocation to Rectangle.Empty and Timer.MaxMilliseconds to 0. The animation object is the one being mutated, so this wipes the frame definitions themselves, and anything else sharing that animation loses them too. That probably explains the king arriving after the stage switch with an empty source rectangle and frames that never advance.

A reset only needs to rewind playback. So I'll keep zeroing the two elapsed-time counters and stop touching TextureLocation and MaxMilliseconds. I could clone the animation per object instead, but that adds allocation, and it still leaves a reset that destroys data it has no reason to touch. I'll rewrite the comment to say what the reset now does. The stage-transition test should step once after reaching Level1TowerTopSecret. It should then assert that the player's SourceRectangle is not Rectangle.Empty and that every frame's Timer.MaxMilliseconds is above zero.